User-facing text in the protocol editor is hard-coded as literals in many places. These include step descriptions (still placeholder lorem ipsum), tooltip labels, the Set Temperature and EIS information dialogs, and the timestamp format written into saved protocol JSON. The same description is pasted into more than one file, so the copies can drift apart, and replacing the placeholder text means hunting down every copy. I want each of these strings defined in one shared place and referenced from there, with no visible change in behaviour. While in there, remove a leftover array in the condition-parsing loop that does nothing useful.

The step-building switch gives each step type a label and a hard-coded ControlDescription. Most of these are placeholder paragraphs, and the same "maecenas cursus…" text appears for CC-CV Discharge, Increment Cycle Counter, Set Temperature and EIS. The "Repeat steps" and "Increment Cycle Counter" descriptions are also typed out again in Protocol, where the picker builds loopControl and endLoopControl, and they appear twice there. When someone writes real descriptions, every copy has to be edited and kept identical. The same problem applies to the long Set Temperature and EIS dialog messages, the tooltip labels in Protocol and ConditionsControl, and the date format used for LastUpdated.

My plan is to move each string into GlobalData as a named constant and reference it from every use site. That means constants such as LoopDesc, IncCycleCounterDesc, EISDesc, SetTemperatureToolTipLabel, SetEISStepTypeTipLabel and DefaultDateTimeFormat, plus the tooltip labels. I'm using GlobalData because it already holds shared constants like SoftwareVersion and the unit strings, so this follows the pattern the code already uses. Resource files would be the other obvious option, but nothing here suggests the project uses them, and that would be a larger change than this task needs. Giving each step type its own constant, even where the text is currently identical, lets the descriptions diverge later without touching call sites.

The values must stay byte-for-byte the same. The dialog messages contain \r\n sequences and blank-line breaks, and the Repeat description ends with a trailing space. If any of that is lost, the dialogs or descriptions render differently. The date format matters most because LastUpdated is written into every saved protocol JSON. The constant has to remain "yyyy-MM-dd HH:mm:ss", or files saved after the change will have a different timestamp shape from older ones, and anything reading that field could break. Sharing one constant also means the loop and end-loop entries in the picker now carry exactly the same description as the steps built by BuildProtocol, which removes one way the copies could drift.

Separately, the condition-parsing code builds an operators array by copying each value out of sortedByIndexList. As far as I can tell, only its Length is read, as the loop bound and in the check for whether another clause follows. Its length is always hash.Count, so I can drop the array and use hash.Count in both places. Before I do, I need to confirm that nothing else in that loop body indexes operators. The next joiner's position still comes from sortedByIndexList.ElementAt(count2 + 1).Key, so that part of the logic is unchanged.

One more thing needs updating. A doc comment in GlobalData refers to To, Or and And "on lines 179 to 182". Adding constants will shift line numbers, and the reference was fragile anyway, so I'll reword it to "below".

For tests, each step type from BuildProtocol should have a ControlDescription equal to its constant. The picker's loop and end-loop entries should match the descriptions of built Repeat and Increment steps. A saved protocol's LastUpdated should still parse with the yyyy-MM-dd HH:mm:ss pattern. Condition strings with one, two and several joined clauses should produce the same parsed clauses as before, which shows that swapping the array length for hash.Count changes no bounds, including at the last clause, which ends at ']'.